The ESI parser still lives in version-suffixed namespaces, and it is now being moved to the plain ESIParser and ESIBase names. Two data problems come with it. The slot layout increments and slot group numbers are unsigned, so an ESI file that gives a negative increment cannot be represented. A slot that lists several ModuleIdent entries keeps only the last one. The parser should carry signed increments and keep every module ident of a slot. The mailbox CoE init command list it builds should match the collection type the model now uses. Otherwise module-to-slot matching and PDO or index offsets come out wrong.

Right now the reader assigns attribute.ReadHexDecValue() straight into SlotGroupIndexIncrement, SlotIndexIncrement and SlotPdoIncrement on the device type's Slots element. For slot types it also fills SlotGroupPdoIncrement and SlotGroup. The DeviceTypeSlots fields and properties are typed uint. An increment that steps backwards through object indices has nowhere to go as a negative number, so I am changing those properties to int. The slot type properties probably need the same change, and I still have to check them. Because the reader's return type is not int, every one of these assignments needs an explicit (int) cast. I prefer the cast over a signed variant of the reader because the same helper serves many other attributes that should stay as they are. A very large hex value will now wrap negative. That is acceptable for increments, but a test should pin down what the cast actually produces.

For ModuleIdent, the loop over a slot's children builds a new ModuleIdent each time and assigns it to slotType.ModuleIdent, so each later entry overwrites the earlier one. I keep that single property so existing callers still see the same last value. I also append each ident to slotType.ModuleIdentList so that every entry survives. This only works if ModuleIdentList is non-null when a SlotType is constructed. I need to confirm that, or the first Add will throw.

The init command branch creates moduleMailboxCoE.InitCmd as an ObservableCollection when it is null. The model's CoE init command list is moving to SmartCollection; the device-level AddInitCmd creates one. The reader has to build the same type, or the assignment no longer compiles. The namespace moves from ESIParser43 to ESIParser. Every file with using directives, fully qualified names such as ESIParser43.OpMode in the binary record reader, and any XAML or reflection references also has to follow. Anything that refers to these types by name still needs a look.

Tests should parse a slot with a negative increment and check the signed value on both DeviceTypeSlots and SlotType. They should parse a slot with two ModuleIdent children and expect both in ModuleIdentList, with ModuleIdent holding the second. A module's CoE block with several InitCmd entries should load all of them in order.